On the main form, adding an action to a scenario is capped by the wrong limit: the check uses the scenario title length, not the number of actions a device scenario can hold. So the add may be refused too early or allowed past what the device accepts. It also disagrees with the create-action button, which already follows the action-count limit. The add should be ignored at exactly the device's action capacity. While in this code, I also want the leftovers tidied up: unused locals, clumsy cast-after-check loops, vague names and misspelled identifiers. That makes the form and the upload/download workers easier to read, with no change in behaviour.

The add-action handler finds the scenario for the current row. It returns silently once scenario.Actions.Count reaches DeviceSettings.ScenarioTitleLen. That is a title-length constant, not an action capacity, so the cap probably has nothing to do with how many actions the device takes. Elsewhere the create-action button is enabled only while actions.Length is below DeviceSettings.DeviceActionCount, and its comment points to UpdateActionButtonStates using the same limit. The fix is to compare against DeviceActionCount with the same greater-or-equal test. The add is then refused exactly when the count reaches capacity, and the handler agrees with the button state. The comment above the check should name the right constant too.

Close by, the slave-address combo index is computed as settings.SlaveAddress minus a literal 1. The comment says the items start at address 1 and run in order. I'd rather subtract ModBus.MinSlaveAddress, so the mapping is tied to the protocol's lowest address and not a bare number. This should not change the index as long as that constant is 1, which I expect but should confirm. An address outside the list's range still gives a bad index. That was true before and I am not changing it here.

The rest is cleanup that must not change behaviour. In the image and scenario reselect loops I can replace the "assign to object, test is Guid, then cast" pattern with a typed pattern match on the cell value. The comparison against the target id stays the same. Some locals are never used or only alias an existing name: the ImageNumber cell and the dataGrid alias in the image handler, currMode and currName in scenario editing, and the this.button aliases in the actions refresh. These can go. Some names mislead or are misspelled, and I'll rename them: toolsStripItem, lastIndex and currItem in move-down, tuple for the close result, deviceDescriuption, enterServcieResult, overralPercent. In the snapshot download worker, progressPercent only copies overallPercent, so one variable is enough. The snapshot file name can join ".bin" as a single literal, which gives the same string.

For tests, the behaviour worth pinning down is the action cap. With a scenario holding DeviceActionCount minus one actions, an add must go through. At DeviceActionCount, the add must be ignored and the count left as it is. A setting with the lowest slave address should select the first combo item. The renames and pattern-match rewrites should build and behave the same. Reselection after image and scenario edits is worth a quick manual check.